Terrain enrichment of a project that was created without a manifest may change that project as a side effect: reopening or restoring it does not give back the model exactly as it was created. Enrichment should leave such a project's model intact, and a regression test should guard this.

Opening a project without a manifest currently runs migrations. The transit headway one opens a write transaction even when there is nothing to migrate, so the stored model drifts from the one that was created. I am making that migration probe first and return early when there is no manifest and no hreg value anywhere. Now I want the terrain path covered too. Most of the other self-tests run through InTemp in the store test class. Terrain needs a Python interpreter, so this one belongs in LabsTests, wrapped in With and BRASARIX_TERRAIN_PYTHON = Python(), and it delegates to a TerrainProjectTests.RunAsync(parent) self-test.

The fixture should stay tiny. Under a temp parent, source/ground.asc holds a 2×2 ASCII grid with corner 12/42, cellsize 0.01 and a NODATA_value. Alongside it go a points.json with three points inside that grid and a bounds.json. The self-test should then pin down that restoring the enriched project reproduces the created model byte for byte, and that no manifest appears.